The "Arquivo com falha de segurança" message is hardcoded as a string literal in two branches of the session file upload provider: the registration POST and the storage PUT. I want it kept in a single shared place so the text stays consistent across the provider and can be changed without hunting for copies.

In the upload flow there are two failure branches. One handles a failed registration POST. The other handles a failed PUT to storage. Each computes isForbidden from a Forbidden status code or from ResponseIndicaFalhaSeguranca on the body. When it is true, each uses the same literal "Arquivo com falha de segurança" as the Message of the SessionFileUploadResponse. The two literals can drift apart. Other code that needs to recognise or show this message would have to copy the text again.

I'll reference a shared constant, ErroMensagens.ArquivoFalhaSeguranca, in both branches. It will hold the same text, so the user-facing Message does not change. The isForbidden logic, the status-code-specific fallback messages and the Error field stay as they are. ErroMensagens probably needs creating or extending, and other places that use this literal still need a look. A test should pin down that a Forbidden response on either the POST or the PUT yields exactly this message.